The shift staffing planner page is out of step with the shared shift participation coverage model. The participation display and the preselection of the candidate window still read the uncovered windows under an outdated property name, so this part of the page no longer lines up with the current coverage result. The page should again show each gap of a seat and preselect the first gap when choosing a candidate, the same as before.

When a slot becomes the candidate target, SelectParticipationWindow computes coverage over the slot's segments using ShiftParticipation.Coverage and takes the first uncovered window. If there is none, it falls back to the whole shift from StartsAtUtc to EndsAtUtc. RenderParticipation writes one "Lücke:" label per uncovered window and uses a running index so the AutomationIds stay unique. Both places read UnfilledWindows, but the coverage result now exposes these windows as Gaps. The behaviour itself is correct; only the member name is stale. So I switch both call sites to Gaps and leave the fallback, the state labels and the AutomationId scheme as they are. I don't add a compatibility alias on the coverage type, because the other parts of this page are already moving to the new shared model: the ShiftPositionSlot parameter, ordinaryPositions, RequiredCount, and MemberId on the desired entries.

Other callers of the old name elsewhere in the project probably need the same rename, so I'll search for UnfilledWindows. A test should check three things. A partially covered slot preselects the first gap. A complete or overlapping slot falls back to the full shift. A slot with several gaps renders labels Participation_Gap_…_0, _1 and so on, in gap order.